Converting a UI program to its binary form loses the I/O address table: the program section is built without the I/O index mappings that the data section mapper produces. Programs that use I/O are probably wrong or fail to convert. The program section should receive those mappings.

The converter runs the data section mapper first, and the comment says that mapper leaves the I/O address table in its own Properties. The program section mapper reads that table afterwards. The lookup uses the key "ioMappings", but the data section mapper probably stores the table under "IoToIoIndex". So the lookup either misses or finds nothing useful, and the `as Dictionary<IoState, uint>` cast can quietly yield null rather than failing with a clear error. That null then flows into the program section mapping.

The fix is to read the key the data section mapper actually writes. I still need to confirm in that mapper that "IoToIoIndex" is the exact key and that its value has type Dictionary<IoState, uint>. The soft cast would hide any mismatch as a null. Renaming the key on the producer side would be the other option, but other readers may depend on it. The ordering comment still holds and needs no change. A test should convert a sequence with I/O states and check that the program section gets a non-null table with the expected indices.